The XML-to-DataTable readers in the BLL layer use copy-pasted local names that no longer match their fields. In the terms reader, the TKName node lives in a variable named for "XMMC". In the payment reader, the PayCount value sits in variables named aXmlSubNodeXMMC and strTKName. This makes the code misleading to read and easy to break when someone edits it. Each local should be named after the field it actually holds. Behaviour must not change.

In the first reader, each row takes Xh, TKName and TKContent. The node for TKName is held in aXmlSubNodeXMMC, which looks like a leftover from some other loader, although its text goes into a correctly named strTKName. The second reader is worse. It reads the PayCount node into aXmlSubNodeXMMC and then stores its text in strTKName, which is later written to aRow["PayCount"]. Anyone reading that line would assume a terms name is going into the payment count column. The values are correct today, but only because the misnamed variable happens to be the right one.

I'll rename these locals in place: aXmlSubNodeTKName in the first reader, and aXmlSubNodePayCount with strPayCount in the second. That matches the pattern the neighbouring fields already follow, such as aXmlSubNodePayTime with strPayTime. I'm not pulling the per-field lookups into a helper, and I'm not adding null checks. The comments say every row must carry every field, or InnerText throws on the null node, and that contract stays as it is. This is a naming cleanup only, the same kind being done in the sibling BLL files (doc becomes cryptoAgent, bFlag becomes bAddNode).

The renames are local to each loop body, so nothing outside these methods refers to them. I still need to make sure no later use of strTKName remains in the payment loop. A test should load a small payment XML and check that the PayCount, PayTime, PayScale and PaySum columns hold the expected values. It should do the same for Xh, TKName and TKContent in the terms reader, and confirm that the output is the same as before.